The enemy handlers, DeadManHandler among them, track whether the walk animation has been started with a private flag named NotWalk. The name reads as the opposite of what it means, which makes the negated check confusing. The flag needs a name that says what it tracks, with behaviour unchanged.

In DeadManHandler, Start sets NotWalk to false. In Update, while ActivationScript.isActivated is true, the check on !NotWalk flips the flag to true and calls anim.SetBool("canwalk", true), so canwalk is set exactly once. The flag really records that walking has started, but its name suggests "should not walk". The check then reads as "if not not-walk", which invites wrong edits. I am renaming it to walkStarted and updating the Start comment to match. I am not inverting the flag's meaning, because that would mean touching every assignment and condition and could change behaviour. A plain rename keeps every value and branch identical.

GirlVillianHandler and cowBoyHandler repeat the same pattern, so I am renaming the field there too to keep them consistent. In cowBoyHandler the flag starts as true, so that handler does not set canwalk from this branch. The rename keeps that as it is, but it is probably worth a separate look. A test should confirm that canwalk is set only on the first activated frame, and that it is not set while the handler is inactive.